On R series radios the advanced encode options treat DTMF and Selcall as the wrong modes, because that radio's encode list has no 2-Tone entry. Cancelling the dialog with Abort also fails to discard edits. Both modes should validate correctly, and Abort should leave the radio data untouched.

When the dialog is in encode mode, it copies frmConvChnl.EncodeMode straight into CurrentMode. Elsewhere the mode numbering is 3 for Selcall, 2 for DTMF and 1 for two-tone. The R series encode list leaves out two-tone, so its DTMF and Selcall arrive one index lower. I want one mode numbering for every radio, so the R_Series branch in the advanced options form can compare against the DTMF and Selcall constants. Keeping a second, shifted numbering there is what I am avoiding. I shift by one when R_Series is set and the mode is nonzero, so zero keeps meaning no mode. The decode path keeps reading DecodeMode unchanged.

LoadToolTips does Temp_RadioData = RadioData. Because t_Radio is a Structure, that copies only the array references. Edits to the tables therefore land in RadioData, and Abort cannot undo them. I need a deep copy in the Types module that clones every array, including the nested DTMF arrays. frmConvChnl should take the same kind of copy when it starts editing.

Tests should pin down three things:
- R series DTMF gives mode 2 and Selcall gives 3.
- Other radios are unaffected.
- After Abort, RadioData's arrays are unchanged.